Several local variables across the trader and plate code have names that do not describe what they hold. In the plate-building code, the renderer added to the plate is called `paper`. This makes the code harder to read and maintain. The variables should be renamed to say what they are, with behaviour left exactly as it is.

In the plate-building method, the MeshRenderer added to `plate` is stored in a local called `paper`. That local gets the copied material with the tinted `_Color`. It is then passed twice to `InFrameBounds` against `parent`: once to work out the x and z stretch for `holder`, and again to re-centre the holder on `Position(x, y, PlateHeight)`. The name says nothing about it being the plate's renderer, and readers have to trace back to see what it is. I'm renaming it `plateRenderer`. That fits the other locals here, like `source`, `shape` and `material`, and it also avoids shadowing anything called `renderer`.

This is a rename only. The local lives inside this one method, so only its three uses change, and nothing outside depends on the name. The same kind of cleanup is happening in the other trader files (`multiple`→`wardrobe`, `buy`→`renderer`, `pooled`→`scanned`, and so on). No new test is needed. It is enough to check that the code compiles and that plates still scale and sit on the page as before.